Several section property classes use opaque field names: emi and emj on the sloped-flange I section, emd, eme and emf on the section extents, eje on the circular hollow section, and ejn on the double angle. Code that reads them, such as the DSTV cross-section mapping, is hard to follow and easy to get wrong. These fields should carry names that say what they hold. Behaviour must not change.

In the DSTV mapping, the StructINUFlange case builds an I-type Cross_Section. It sets mER from ip2.emi and mIVT from (ip2.h - ip2.emj) / 2. The comment explains that IVT is half the height not covered by emj, so h = 300 and emj = 260 give 20. The class doc already says that emi is the flange toe radius and emj is the straight web depth between the root fillets. So I am renaming the fields to mFlangeEdgeRadius and mStraightWebDepth, which matches the m-prefix style used by mFilletRadius and mEdgeRadius on the angle case just below. I prefer this to wrapping the fields in public properties and keeping the old names. That would leave the cryptic names inside the class and add a second way to reach the same data, and the fields are internal, so any callers are probably within this project.

The rename has to reach every use. That includes the copy constructor on StructINUFlange, this mapping, and the comment here, which I will reword to refer to mStraightWebDepth. The other renames go the same way: SectionExtents and the overrides that fill it, eje to mThickness in the CHS class, and ejn to mGap in the double angle. Any other readers of these fields still need a search. A test should check that an INU flange section with h = 300 and straight web depth 260 still maps to IVT = 20, with mER equal to the edge radius.